One web interface instance should be able to send several requests. Today the second GET on the same instance comes back null. The web client that keeps the raw response also returns an empty string from DownloadString, even though the server sent a body. Callers need each request answered with its real content.

The request method sets `_client.Timeout` from `connTimeout` on every call before `SendAsync`. HttpClient probably refuses to change Timeout once it has sent its first request, so the second call throws. A bare `catch` turns that into a null result with no trace. I will stop touching the shared client. Instead I will create a CancellationTokenSource from `connTimeout` for each call and pass its token to `SendAsync`. That keeps the per-call timeout the caller asks for and lets any number of calls run on one instance. I will also make the outer catch print the exception message, so failures like this show up.

The WebClient subclass overrides the response hook and copies the stream into `Response`. That drains the stream, so when the base class reads the body for DownloadString it gets nothing. Re-issuing the request would cost a second round trip. Instead I will hand back a wrapper WebResponse that serves the buffered bytes from a new MemoryStream. The wrapper reports the buffered length and passes through the content type, headers, ResponseUri and Close to the real response. The test should make two consecutive GETs on one WebInterface and check that the second body contains the expected MAC. It should also check that DownloadString on the subclass returns that text.